The doc comments on `KMServiceName` and `SPServiceName` in `CommonResource` name their source projects as "003" and "005". Those numbers mean nothing to a reader. The comments should name the actual projects that own each installer, so maintainers can find where each service name is defined.

`CommonResource` keeps the installed service names as constants. The summaries explain where each name comes from: the KM service from "003's ProjectInstaller" and the agent service from "005's DalroFenService". Those labels look like leftover numbering, and someone reading the code cannot map them to a project. The KM service installer lives in BrariTia and the agent service in ValdeRel, so I'll swap the numbers for those project names and leave the rest of each sentence as it is.

This is a comment-only edit. The constant names, their string values and `LicenseInvalidMessage` stay exactly as they are, so compiled behaviour doesn't change and no test is needed. I do notice that both constants currently hold the same string, "Melretro SharePoint encrypt Service". That is outside this wording fix, but it deserves a separate look against the two installers. I should also check whether other files still refer to these projects by number.